The ranking list panel keeps its state in private fields whose names are strings of look-alike glyphs. Nobody can read, type or tell them apart, so reviewing, searching or debugging the panel is nearly impossible. The other source files that make up the same partial class use these fields too. I want every one of these fields to have a plain, descriptive name that matches what it holds, across all parts of the class. The panel must behave exactly as it does now. This is a readability fix that makes the ranking code maintainable again.

Today PanelRankList declares eleven private fields: a RankPreviewInfo, a byte, an int, a Vector3, a Vector4, four uints and two ulongs. Each has a name built from near-identical glyphs. The comment above them gives their purpose in order: the category shown, its request type and its index, the scroll's start position, the page's first rank less one, how many entries are ranked, the reply's times, the player's own value and its head icon. The code itself is coherent. SetRankType compares the incoming ranktype_ against the byte field and stores page_, size_, updateTime_ and lastUpdateTime_. Awake and Start capture the drag panel's localPosition and clipRange, and SetRankType restores them. The click handlers step the int index and reload the RankPreviewInfo from rankPreviewTable. Nothing here is broken. It simply cannot be read.

The fix is a pure rename, and the comment and the usage give me the names. The RankPreviewInfo becomes previewInfo, the byte becomes rankType, and the int becomes previewIndex. The Vector3 and Vector4 become dragStartPosition and dragStartClipRange. The uints become rankPage, rankSize, rankUpdateTime and selfHeadIconId, and the ulongs become rankLastUpdateTime and selfValue. I could add a wrapper struct or rewrite the comment into per-field docs, but that changes shape as well as names. A one-to-one rename is easy to check mechanically. I keep the grouped declarations and the existing comment so the mapping stays obvious.

This is a partial class, so the other source files that make up PanelRankList reference the same fields. Those include the self-value update code that reads previewInfo.curPageType or previewInfo.tableId and writes selfValue and lblSelfValue, and that compares against rankLastUpdateTime. All parts have to be renamed together, or the class stops compiling. PageGuildAttacking has the same kind of glyph-named scroll-state fields and a row list. I give those the same treatment there, reusing dragStartPosition and dragStartClipRange, so the two panels read alike. The remaining parts of both classes still need a search for any leftover glyph identifiers.

I need to watch for collisions. The new field rankType sits next to the parameters rankType_ in NetRespRankList and ranktype_ in SetRankType, and next to the member previewInfo.ranktype. The suffixes and the member access keep these distinct, but I should double-check that no method gains a local or parameter named exactly rankType or previewInfo and shadows the field. The explicit this. prefixes in SetRankType stay, and they help here.

Unity serialization is the other risk. These fields are private and carry no SerializeField attribute, so Unity probably does not serialize them, and renaming them should not drop any scene or prefab data. That is worth confirming in the inspector. I keep every expression, literal and branch exactly as it is, including the comparisons in RefreshSelfInfo and the wrap values in ClickLightArrow and ClickRightArrow. This change must not alter behaviour, and any question about that logic belongs to a separate change.

For verification, the project has to compile with no glyph-named identifiers left in either class. Then a manual pass should behave the same as before. Opening the panel requests the first page. Switching category with either arrow updates the header and the list. A reply for a stale rank type is ignored. Each new list resets the scroll to the captured start position and clip range. The self value label shows the same numbers as before.